The typed row for the advisory client master (M_CmmKomonsakiInfo) gives callers no way to check or clear nulls in the postal code, the first phone number, the representative's postal code, or the representative's phone. Code that reads or writes these optional contact fields has no typed way to test for DBNull or to set it. It should have one, the same way other columns and other typed datasets already do.

The row class for M_CmmKomonsakiInfo exposes typed properties for its columns. For ZipCode, Tel1, DaihyoshaZipCode and DaihyoshaTel, though, it has no Is…Null or Set…Null pair. Callers that need to know whether a stored value is absent, or need to write back an empty value, have to reach into the columns by hand. Typed string getters elsewhere in this codebase probably pass values through NullReplace.NStr, which would turn DBNull into an empty string. So a getter alone cannot tell "not set" from "blank". The other typed datasets being extended at the same time, such as the M_NkyGensen and M_NkyShainHoken rows, get exactly this designer-style pair. I'll follow the same pattern for consistency instead of inventing a helper or changing what the getters return.

Each IsXNull returns Me.IsNull on the column from tableM_CmmKomonsakiInfo. Each SetXNull assigns Convert.DBNull. The existing properties stay untouched. I still need to check that these four column accessors exist on the table class and that the callers now use these names. A test should load a row with DBNull in each field and check that the Is…Null method returns True. It should then set a value, call Set…Null, and check that the field reads back as null.